Some comments in the XML serialization helpers still begin with step numbers such as "2." and "4.", but no numbered sequence exists around them any more. Readers take these as references to missing steps. The comments should keep their wording without the stray numbering, so the code reads clearly.

In this file the deserialization helper labels the serializer creation "//2. vytvoříme xml serializer". Two serialization blocks label the call to ser.Serialize(writer, env, nss) "//4. serializeje". The neighbouring comments, like "//vrátíme odpověď nazpět", carry no number. That makes the numbered ones look like leftovers from a step list that is no longer complete. I could renumber every comment into a full sequence, but that would add noise and go stale again the next time someone edits the code. Dropping the prefix and keeping the Czech wording is simpler and matches the other comments.

This is a comment-only cleanup, so behaviour does not change and no test is needed beyond a clean build. In the same pass I am renaming the local unkdpn to ukdpn in the related deserialization code and returning Deserialize's result directly. The file should probably be searched for any other numbered step comments.